Several parameter and local names in the QUATELIN sources are misspelled or misleading. In the tracking error checks, the sensor diagnostic mask is called a "dialog" mask (dialogMaskByte, bitDialogMask, sensorDialogMask). Elsewhere, "biteSize", "Macddress" and "checksumResponce" appear as well. These names make the code harder to read and search, and the "dialog" one suggests the wrong meaning. The wanted outcome is that these identifiers say what they hold: a diagnostic mask, a size in bytes, a MAC address, a checksum response. Behaviour, logging and results must stay exactly as they are now.

CheckErrorsSensorDiagMask already says "Diag" in its own name, yet its parameters are dialogMaskByte and bitDialogMask. The function starts at bit 1 and walks the bool array up to its length. Bits 2–3 raise an error only when slave 2 is connected, bits 4–5 only when slave 1 is connected, and bits 6–7 only when the master is connected. The default case resets hasError to false. If hasError is set, the raw mask byte is logged as hex. CheckConsecutiveTrackingError receives the same byte as sensorDialogMask and formats it into the "10 Consecutive errors!" message. "Dialog" is simply the wrong word. The value is a diagnostic mask, and the name should match the function name.

I rename only the identifiers and leave every condition alone. That includes the loop bound, the switch and its default branch, and the log calls. Those are behaviour, and this task is about readability. The names are parameters and locals, so callers that pass arguments by position are unaffected. Named arguments using the old parameter names would break, so I probably need to search callers for "dialogMaskByte:" or "sensorDialogMask:" before I finish.

The same cleanup covers a sibling request-building file. There biteSize becomes sizeBytes, devicesMacddress and deviceMacddress become devicesMacAddress and deviceMacAddress, and checksumResponce becomes checksumResponse. Again only names change. I leave the surrounding logic as it is, including the Reverse call on the size bytes and the inverted meaning of ValidateChecksumPack's return value. I don't want to mix a behaviour change into a rename pass.

Because nothing semantic changes, the test is about keeping things the same. Given the same mask byte, bool array and connection flags, CheckErrorsSensorDiagMask should return the same value as before and log the same hex string. CheckConsecutiveTrackingError should produce the same log message text. A build of the whole solution then confirms no caller referred to the old names.